In low-memory mode, an event whose only content is a list of actions has its effects dropped from preloading unless the event itself also carries an effect id. Actions such as PlayEffect then reference effects that were never loaded. Events with actions should count regardless of their own effect id.

HasExecutiveEffect returns true for every event outside low-memory mode. In low-memory mode it currently requires effect.id > 0 and then either a non-empty hit type or a non-empty actions list. The effect-id check gates both branches, so an event that only lists actions is rejected when it has no effect or an id of 0. The effect ids those actions carry, such as the "7" passed to PlayEffect, are probably then skipped by GetEffectIds, so they are never preloaded.

I'll regroup the condition so the effect id only goes with the hit type: either effect.id > 0 together with a hit type, or at least one action. A hit type with no effect id stays excluded, and the comment needs rewording to match. A test should enable low-memory mode and build an event with a PlayEffect action and no effect of its own. It should then check that GetEffectIds on an ordering table returns exactly 7.